The tag panels have no way to look up the ID of the tag in the field. Today a user must type the ID by hand before reading or writing pages. Each panel needs a search action that finds the first tag of the command's family on the chosen antenna and fills in its ID. It should report errors the same way the panel's main button does.

The multi-page panels also need their data grid to follow the page number, page size and page count. And commands that do not place the antenna or page-size combos must still work without failing.

Right now ThreadButton1 holds the whole body of the panel's worker thread. It resets the error code, calls CallFunction1, and invokes UpdateUserControl on the UI thread only when _ErrorCode ends up as Success. It catches any exception, and in its final step it shows a library error whenever _MethodName is set. That wrapper is the path into the library that gives the panel consistent error reporting. It is tied to CallFunction1 and UpdateUserControl, so a second action on the same panel, such as a tag search, has nowhere to run.

I could copy the wrapper into each panel's search thread, but then the exception handling and the ShowLibraryError rule would drift between copies. Overriding CallFunction1 is also ruled out, because the panels already use it for their real read or write. So I'll move the body into a ThreadFunction that takes two MethodInvokers: the library call and the UI update. ThreadButton1 then becomes a one-line call that passes CallFunction1 and UpdateUserControl, and its behaviour stays the same.

SearchTagID builds on that wrapper. Its function runs on the worker thread, so it reads the antenna index through Module1.GetComboBoxSelectedIndexThreadSafe. If the antenna combo is not in tableLayoutPanelGeneric1, as with the _n commands, it uses ANTENNA_NONE instead. It then calls TagIDSearchUserControl.Search and writes the result straight into _ErrorCode and _MethodName, so the shared finally block reports failures. The found handler runs on the UI thread with the panel as sender, and only after a success. The ID itself presumably lands in Privotec.Id, filled in by Search, so I need to confirm that.

Two smaller helpers cover the combos. GetSelectedKey returns a default when a combo is not placed, because an unplaced combo has no selection and casting its SelectedValue would fail. SetDataGridViewRows returns early while pageNo or pageCount has no value yet, which can happen during DataSource binding when SelectedIndexChanged fires early. It takes MaxBytes from the page-size combo only when that combo is placed, and otherwise keeps the grid's current width. It then calls the grid's SetRows with the page word, the first page and the page count. Each concrete panel must hook these helpers up: ThreadSearch calls SearchTagID, the three page combos call SetDataGridViewRows on change, and the GetDataFields overrides use GetSelectedKey. The grid also needs the SetRows method.

Tests should show that ThreadButton1 still runs UpdateUserControl only on success and still shows the library error by method name. A search on a command without an antenna combo should pass ANTENNA_NONE. On a failed search, found must not be called and the error must appear. Changing the page number, size or count should give that many rows headed "Word nr. N" from the first page onward, with zero bytes in new rows of an editable grid. Firing the handlers before the combos are bound must not throw.